The translation helper class in the JalriVex.Lang namespace is named LangExtentions, a misspelling of "Extensions". Rename it to LangExtensions so the name reads correctly and can be found by search. Every caller across the project must keep compiling and keep showing the same translated text.

The static class holding the getTranslation extension method is spelled LangExtentions. Callers name it directly. In this file the export header builds its repository line and its repository process count line through it. The folder prompt uses it for the dialog description and for the confirmation message box. Renaming the class means every reference has to move at the same time, or the build breaks. Since the callers invoke it as a static class name and not as an extension on a key, each call site needs the new name. I also rename the source file to match.

Leaving a forwarding class under the old name would keep any stray callers building. But it keeps the typo alive, so I'd rather fix every reference outright. I'll search the solution for any remaining "LangExtentions" text, including reflection or string uses, which probably don't exist. Behaviour stays the same. The same keys and defaults go to getTranslation, so a successful build and an unchanged header and prompt text are what to check.